The placeholder animation clips built for each character from the animation table carry their own loop setting. Looping should be decided in one place, at playback, so that whether a clip repeats is consistent and not fixed into the clip when the character is created.

For every entry in AnimationTable for the record's m_iId, the code adds an empty AnimationClip to the character's Animation component. It names the clip after the key and gives it a length of the frame span divided by 30, with a floor of one frame. It also sets wrapMode to Loop when m_bLoop is true and to Default otherwise. That bakes the loop decision into the clip. Any playback code that handles m_bLoop on its own then either works against it or is redundant.

I plan to keep the name and length calculation exactly as it is and stop setting wrapMode on the clip, so it keeps its default. The loop decision then has to be made where clips are played. I still need to check the playback code in the other files and make sure it reads m_bLoop, or any looping records will quietly stop repeating. A test should confirm two things: a record with m_bLoop set keeps repeating past its length, and one without it plays once and ends.